The constructors of WidgetId and BranchesSample still take their trace parameter as TracedNode. The shared base constructors are moving to TParsedTokenKind for that parameter. These two classes must accept the same type so the project compiles and stays consistent.

In this file, WidgetId and BranchesSample are sealed subclasses of SpecialMessage. Each constructor takes (int minVersion, TracedNode trace, AuthorityFake sparklyPinata) and passes all three straight to the base. The same parameter is changing to TParsedTokenKind across the hierarchy: SpecialMessage-derived types such as BusRun, and other families such as OtherMap, ColorJob and CStringId. Once that happens, these two constructors fail to compile or no longer match their callers. The fix is to change only the declared type of the trace parameter. The body and the base call stay the same.

I would rather not add a conversion or keep a TracedNode overload. That would leave two entry points and hide the migration. Whoever builds WidgetId and BranchesSample probably has to pass TParsedTokenKind now, so those call sites still need a look. No behaviour changes. A test only has to show that both types can be built from a TParsedTokenKind and still forward minVersion to the base.